Calls that log server processes here reach `eLogProcessoServidor` through an `Enum.` prefix. The type is moving, or its namespace changing, so that prefix no longer resolves and the code won't compile. The log calls should reference the enum directly and keep logging the same values.

`ValidadeCertificado` and the batch-deletion routine that sets `sNome_Arquivo_Log` to "Exclusao_Lotes_#DATA#" both call `InsereLogProcessoServidor` with an int cast of `Enum.eLogProcessoServidor` members: `Ws_Consulta_Validade_Certificado` and `Botao_Exclusao_Xml_Null`. The `Enum.` qualifier is probably a namespace or container that is being dropped or reorganized in related files. So the fix is to refer to `eLogProcessoServidor` unqualified and rely on a using directive, which probably exists or needs adding at the top of the file; I still need to check that.

A fully qualified name would also work, but it's noisy. It's also brittle if the namespace moves again. The member names and the int cast stay the same. So the logged process codes should be unchanged, as long as the enum's underlying values weren't renumbered during the move; that's worth confirming. Other references to `Enum.eLogProcessoServidor` across the project need the same update. The main check is that the project compiles, plus a test asserting these calls still log the expected integer codes.